When Change machine opens the machine wizard, the machine type list often highlights the wrong entry for the machine that is already configured. For some types, such as Thalmann ZR, it highlights nothing. Thalmann ZR also shows no machine options, while plain Thalmann offers STORM and beam guarding. A user who re-opens the wizard and presses OK can end up switching the machine by accident. Every type the wizard lists should be stored as that type, should come back after a restart, and should be the one highlighted the next time the wizard opens.

The wizard's constructor picks the combo box index from `GeneralInformation.Instance.RealMachineType` through a chain of comparisons. Types further down the list are placed at an offset counted back from `Items.Count`. The offsets for the tail of the list assume `EMPTOR_MACHINE_MP2T`, `EMPTOR_MACHINE_ASC305`, `EMPTOR_MACHINE_MP2T305`, `EMPTOR_MACHINE_TENSOL`, `EMPTOR_MACHINE_ROPER` and `EMPTOR_MACHINE_ASC` at `Count - 8` through `Count - 3`. The list the wizard actually offers runs Roper, Schechtl305, Thalmann, ThalmannZR, ASC, Tensol, Vector, and then Jouanel15MM last. So Roper, ASC and Tensol are off by a slot or more, and Schechtl305, Thalmann and ThalmannZR have no branch at all. The options switch also only handles `EMPTOR_MACHINE_THALLMAN`, which leaves ThalmannZR without STORM and BEAM_GUARDING.

I'll realign the chain to the displayed order: Roper at `Count - 8`, then Schechtl305, Thalmann, ThalmannZR, ASC and Tensol down to `Count - 3`, with Vector staying at `Count - 2`. I'm keeping the existing offset-from-the-end style rather than rewriting the lookup as a table, so the fix stays small. The cost is that the offsets stay fragile. That is exactly why a test has to pin the round trip for every entry. For the options, ThalmannZR falls through to the Thalmann case. The pre-check compares `RealMachineType` against the `machineType` being shown rather than the literal Thalmann value, so each variant pre-checks only its own saved options.

The test walks all fourteen entries in display order in a fresh folder. For each index it opens `MachineWizardDialog` the way Change machine does. A WinForms timer answers the modal dialog by reading the private `machineTypeComboBox`, selecting the index and clicking `okButton`. The test then restarts the local database and asserts the stored `RealMachineType`. The index shown on opening must equal the previous choice, which is -1 on the very first open. I assume that means nothing was selected yet in a new folder.